Form1 is split across several partial-class files, and some members are declared in more than one of them. That breaks the build. Each field and control property should be declared exactly once, so the form compiles again and its behaviour stays the same.

In this part of Form1, CheckBox22 and GroupBox74 are plain auto-properties. Another part of the same partial class also declares both, which is a duplicate member definition. I keep the copies in the other file and drop these. NumericUpDown64 goes the other way. The other file is dropping its copy, so this one, with its doc comment, stays as the single declaration. RadioButton69, RadioButton70, CheckBox21 and NumericUpDown61 are probably duplicated in another part or unused. I still need to confirm that before dropping them, so that no reference is left dangling.

The _PrintDocument3 field only backed a PrintDocument3 property that is being dropped from another part. I still need to search for any other use of _PrintDocument3 or PrintDocument3. The designer-initialisation code probably still assigns these controls, so each name must resolve to exactly one remaining declaration. The test that matters is a clean build with no duplicate-member or missing-member errors. The form should also open as before, with these controls still created and wired.